Scaling mouse coordinates between the game's logical resolution and the real window is cluttered. Every call to SettingsManager.ToScaled and ToUnscaled first turns an integer into a decimal by hand. That happens in both the windowed and the fullscreen branches, and other places do the same. The casts hide the simple offset arithmetic, and it is easy to leave one out. I want these call sites to pass the integer coordinates straight in, with the same results as today. The cursor must still map correctly in windowed mode and in centred fullscreen, for both reading and setting its position.

Today the Position getter reads Mouse.GetState().Position and casts X and Y to decimal before ToUnscaled. In fullscreen it first subtracts the letterbox offset. That offset is half of WindowManager.SystemResolution minus the scaled Center or Middle, and the result is cast to decimal as a whole. SetPosition does the reverse. It casts positionX, positionY, Width and Height to decimal, scales them, then halves and adds in integer arithmetic before calling Mouse.SetPosition. The results are already used as ints, so the decimal shows up only on the way in. The goal is for the helpers to take integers directly so every call site can drop the cast.

I could keep the casts, or wrap them in a small local helper. Neither removes the noise at the source, and the fade-offset code elsewhere repeats the same pattern. So the change belongs in SettingsManager, and that part still needs checking. The key question is rounding. The integer entry point must convert and round exactly as the decimal path did, or the cursor will drift by a pixel at non-integer scale factors. WindowManager.Center and Middle also lose their casts, so they are probably ints already, which is worth confirming. Operator precedence stays the same: the subtraction is still done before scaling in the getter, and halving is still done after scaling in the setter.

Related cleanups go along with this. These include the Percentage casts in the slider and menu code, literal spacing numbers replaced by named MenuItem sizes, and the decimal casts in the fullscreen offset in the draw code. A test should set the mouse to a logical point and read Position back. The same point should come back in both windowed and fullscreen modes, at an integer scale and a fractional one, and the values should match the old decimal-cast results.